Extracting an executable from a zip fails when the entry sits inside a subfolder such as "bin/app.exe", because the target folder does not exist yet. Separately, building a zip from a directory can leave the archive open if adding files throws. Both should work reliably.

In the unzip loop I already compute directoryName from fullZipToPath, but I never use it. The code then opens the destination file for the buffered copy, so any entry with a folder prefix fails because its parent directory is missing. I want to create that directory first, but only when directoryName is non-empty, since Directory.CreateDirectory rejects an empty string. CreateDirectory does nothing when the folder already exists, so repeated entries are fine. The existing test case with setup.exe at the root and the outside.exe entry that must not escape the folder should behave as before. The test should unzip "bin/app.exe" and check both the returned path and that the file exists under folder/bin.

In AddDir, the ZipFile is closed only on the success path. I'll wrap BeginUpdate, addFolderToZip and CommitUpdate in try/finally so that Close always runs.